PrepareMediaModel in the Interlis 2020 export handler wraps its loop body in a pointless extra block and decides whether media renaming applies again for every file. When renaming is off, that also means a new empty list for each file. Please tidy it to match the Interlis handler, with no change in export behaviour.

Right now, for each FileData the loop opens a bare brace block. It then evaluates `m_config.ExecuteMediaRenaming ? mediaModel.MediaRenamings : new List<MediaRenamingModel>()` inline in the call to GetTargetFilePath. It adds a MediaFileModel with the source and target paths and rewrites only `fileData.FileName` from the target path. The renaming choice does not depend on the file, so I compute it once into `renamings` before the loop, move the explanatory comment to that line and drop the extra braces. The Interlis handler gets the same treatment.

Hoisting is only correct if neither the config flag nor `mediaModel.MediaRenamings` changes during the loop. The loop itself only appends to `mediaModel.Files` and rewrites `fileData.FileName`. I still need to confirm that GetTargetFilePath does not alter the renamings it receives. The sibling handler uses Enumerable.Empty. Here I keep the empty List so this method's types stay as they are. A test should pin down that, with the flag on and off, the resulting Files entries and the rewritten FileName values are unchanged, and that FilePath stays untouched.